Each delivery-window test class repeats the same setup and teardown: preparing windows, opening the delivery window, the positions list, and the check that no dialog was left unanswered. DostawaTests even skips that final check. Share this setup so every class behaves alike and future tests stay consistent.

Today PZTests, SkanowanieTests, EserwisTests, DostawaImportTests and DostawaTests each declare their own _okno field and call Okna.Przygotuj in the constructor. They each dispose the window and get at clvPozycje through their own Pozycje property. Their opening helpers differ slightly. DostawaTests can open a new delivery when given no arguments, while the others always go through Program.OknoDostawy with "dostawa" prepended. DostawaTests' Dispose never asserts that Okna.Nieoczekiwane is empty, so unexpected windows there go unnoticed. I'll lift all of this into an abstract base class with protected members. Its Otworz takes the DostawaTests form, so no arguments gives a fresh FmDostawaBezSkanMP.

For PZTests I drop the private copies and inherit. Its Tak, Szczegoly and NumerPZ helpers stay. Dispose has to be virtual so DostawaImportTests can delete its temp folder and then call base. _okno can no longer be readonly, because Otworz assigns it. DostawaTests now gets the unexpected-window check, and it might start failing. Those failures are worth looking into, not hiding.